On Android, opening the Play Games leaderboard still lets the 10-second load timeout fire later, so a login error is raised even though the board opened fine. Now that the scores list shows an error message on that event, users would see a false "could not load scores". The timeout should stop once the leaderboard is shown.

When a load starts, the code schedules HandleGameCenterLoginError with Invoke after 10 seconds and then authenticates. The only place that calls CancelInvoke for it is the LoadUsers callback on the score-fetch success path. The Android branch never reaches that callback. It waits 2 seconds, calls PlayGamesPlatform.Instance.ShowLeaderboardUI with _leaderboard.id, and raises OnHighScoreAndroid. So about 8 seconds after the board opens, the error event still fires. Before, ScoresText only cleared itself on that event, so nobody noticed. Now it switches ErrorText on, and the false error would be visible.

The fix is to cancel the pending invoke in the coroutine, just before ShowLeaderboardUI. That way the timeout is dead by the time control leaves for the platform UI or the OnHighScoreAndroid handlers run. I could instead make HandleGameCenterLoginError check a "shown" flag, but that adds state when a single CancelInvoke already does the job. I also need to update both comments that say the timeout is cancelled only by the LoadUsers callback. A test should open the board on the non-mock path, run well past 10 seconds, and check that the error object stays inactive. It should also check that a real sign-in failure still shows the error.